The button-layout loop in UIPopupScoutLocaleSelect stores each row's vertical offset in a local variable whose name is misspelled as "Heght". The name should be spelled correctly so the grid code reads cleanly and the typo is not copied into new code. Button placement must not change.

The loop places each locale button on a grid. The column offset is 252 times i modulo m_con_iBtnWidth, and the row offset is 68 times i divided by m_con_iBtnWidth. The row offset goes into a local called fBtnHeght, which then sets the y of localPosition as -165 minus that value. The misspelling sits beside fBtnWidth, which is spelled correctly, so the pair looks inconsistent and is easy to mistype when someone edits the layout.

I'm renaming the local to fBtnHeight at its declaration and at its single use in the Vector3 call. It's a method-local variable, so no other file or serialized field can refer to it, and nothing else needs to change. The arithmetic, the constants 109, -165, 252 and 68, and the index-to-region mapping stay as they are. Existing tests are enough. A check would only need to confirm that a given index, such as 7, still lands at the same localPosition.